In the grid window, columns with a text header can end up narrower than their own values, so the values get clipped. The header text should wrap instead, and each column should be at least as wide as the values it holds. That way no cell value is cut off.

Today the column builder works out a width, sets MinimumWidth to Math.Max(5, width / 2), and sets Width to the larger of that minimum and width plus CELL_PADDING. For a text-header column with no PreferredWidth, that width probably comes out too small for some values, so a cell's PreferredSize can exceed the column width and the value is clipped. I don't want to widen the column to fit the header. Long header text should wrap. So when columnInfo.TextHeader is set and PreferredWidth is not positive, I set AutoSizeMode to AllCellsExceptHeader. That lets the grid size the column to its values and ignore the header. Columns with an explicit PreferredWidth keep their fixed width.

The existing test already checks that each row is tall enough for its second cell. I'll extend it to check that every cell in every row fits: OwningColumn.Width must be at least the cell's PreferredSize.Width. The failure message names the header and the formatted value, so a failure points at the column and value that don't fit. Whether auto-sizing holds up under Mono's rendering still needs a look.